After a death and restart, the next wave of enemies comes from the pool the restart filled, and those enemies do not come on properly. The test expects them to show up and move between shows. Pooled enemies should enter play as reliably as freshly made ones do.

Right now the EnemyManager spawn points sit at ground height. They are HeroSpawn's x and z with y set to 0, then offset 15 units along the x or z axis. A newly created enemy has its agent on, and the agent places it on the ground, so ground height works for it. A pooled enemy comes back with its agent off. As the comment I am adding puts it, it has to drop and land before it is handed to its agent. Placed right at ground level, it probably never gets the landing that turns the agent on, so it stays stuck.

I'll build the four points from HeroSpawn itself, keeping the same offsets. They then sit as high above the ground as the hero's spawn point. Fresh enemies still get set onto the ground by their agent, and pooled ones fall and land. Lifting only pooled enemies inside the manager would also work, but it splits the spawn logic. The restart test needs two more shows after the next wave arrives. It should check that enemies exist and that each one moves more than 1 unit between those shows.